When listing open orders filtered by staff class but with no individual staff chosen, the list currently ignores the class and shows every open order. Also, in the order listing, each order's item total carries over amounts from earlier orders, so the totals are inflated. Only matching orders and correct per-order totals should appear.

The open-order query builds a WHERE clause in a StringBuilder. When dto.staffID is given it adds a condition on o.OpenStaffID. When only dto.staffClsId is given, probably because the class resolved to no staff or the caller didn't pick one, nothing is added. The query then returns every open order, which is the opposite of what a filter should do. The smallest fix is an else-if branch that appends " AND 1=0" when staffClsId is non-empty and staffID is empty, so the result is simply empty. Joining to the staff class in SQL would be more work, and it isn't needed if staffID is what callers already resolve the class into. I still want to check how the caller fills staffID from staffClsId.

Separately, further down, itemTotalMoney accumulates across the foreach over temp without being reset. Each order after the first inherits the previous sum. Resetting it to 0M at the top of each iteration fixes that. A test should cover two orders with commissions and assert that each total is independent. It should also assert that a class-only filter returns no rows.